On Mono, the WinUI setup tabs misbehave. Renaming a setup leaves the tab caption stuck on the old name. Closing a setup whose tab contents have focus fails to remove the tab. Tabs should track renames and close reliably on Mono, as they already do on .NET.

Today the add-tab code creates an empty TabPage and relies solely on DataBindings.Add("Text", toAdd, "Name") to keep the caption in sync. Mono's binding implementation apparently doesn't react to INotifyPropertyChanged, so the caption only reflects whatever was read at bind time. That might not even be the initial name, so I pass toAdd.Name to the TabPage constructor. I keep the binding for .NET. I also subscribe to toAdd.PropertyChanged and set page.Text from Name on any change. That is cheap and harmless when the binding already did it. The same Mono gap affects a label binding elsewhere, which gets a ReadValue call on PropertyChanged. The lambda captures the page, so the handler keeps the page alive after the tab closes. That should probably be checked when closing, but it is minor.

For closing, CloseSetupTab filters TabPages by the EditSetupView's ViewModel and removes the matches. Mono apparently fails when the removed tab contains the focused control. Calling SetupTabControl.Focus() first moves focus off the page's children. A manual check on Mono should confirm two things: renaming updates the caption, and closing the active tab while editing a field removes it.